When a record that already has an optional date is opened, the date field's check box shows unchecked even though the date is loaded. This happens for dat_ak and for similar optional date fields in many controls. The check box should be ticked whenever the model carries a value, so that the screen reflects the data and editing or saving does not appear to drop the date.

In the load path, when Model.dat_ak is not null, the code creates the picker lazily through Init_dateTimePickerWithPrecisionDat_ak and binds it with BindExact. It never touches checkBox_dateTimePickerWithPrecisionDat_ak, so the box keeps its default unchecked state. The existing comment even says this differs from the other optional fields. The same pattern appears in many sibling controls: dat_du, dat_za, dat_vys, dat_dn, dat_de, prob_dat_do, platnost_od, dat_zt, dat_vzn_fo, dat_real_od and dat_real_do. All of them need the same one-line fix, and the stale comment should go.

I set Checked = true inside the non-null branch, after binding. The CheckedChanged handler is attached only after that branch, so setting the box here does not fire it and does not re-run init or binding. That ordering matters, and I would rather keep it than reorder the handler setup. In the control that guards attachment with _handlersAttached, the handler may already be attached on a reload, so that firing probably needs a look. A test should load a model with dat_ak set and assert that the box is checked and the bound date is unchanged. It should also load one with dat_ak null and assert the box stays unchecked.